The typed dataset for daltatra_sb_wtjgqkdcmxb_gh is split across several partial files, and these disagree on the outer class name and the row type. So the parts don't merge into one type, and the project can't build. All parts should name one dataset class and one row class.

In this file the outer dataset is called DeclarationDataSet7, and its nested daltatra_sb_wtjgqkdcmxb_ghDataTable derives from TypedTableBase<DeclarationRow>. Other parts of the same dataset use different names. One calls the outer class CacheDataSet, its table derives from TypedTableBase<RecordRow>, and its row class is RecordRow. Another part already uses daltatra_sb_wtjgqkdcmxb_gh with daltatra_sb_wtjgqkdcmxb_ghRow. Partial declarations only combine when their names match, so this leaves several unrelated classes. Each one declares a nested table of the same name but with a different generic base, and that is probably a build failure.

I'm aligning on daltatra_sb_wtjgqkdcmxb_gh because the XmlRoot attribute already uses that name and one part already uses it. The XmlRoot and XmlSchemaProvider attributes stay on this part only. The duplicate attribute blocks in the other parts go, because repeating non-multiple attributes across partial declarations would conflict.

Everything still needs to compile as a single type: the column accessors cast to daltatra_sb_wtjgqkdcmxb_gh.daltatra_sb_wtjgqkdcmxb_ghDataTable, and the row-construction parts have to line up. Any remaining references to DeclarationRow need a look. A test should build the project, create a row through the table, and round-trip it through XML using the root name.